Switching a timeline between master and replica still identifies it by its display name when it takes the update and access locks and when it reloads the timeline. Everything else, including the lock service and the synchronization controller, works by timeline key. Two timelines that share a name could block each other or reload the wrong record, and these locks do not line up with the ones other code takes by key. The switch should follow the timeline key throughout. The choice of role should depend on whether any configured server timeline includes the timeline.

Today the loop decides whether each timeline should become master or replica and skips rarely used ones. For the rest it takes two locks, first `LockTimelineForUpdateAsync` and then an exclusive `LockTimelineAsync`, each with a three-second timeout, and reloads the timeline through `GetTimelineAsync`. All three calls pass `timeline.Name`. The lock service keeps its semaphores in dictionaries keyed by the string it is given, and its parameter is named `timelineKey`. The synchronization controller also guards its work by `TimelineKey`. So the name-based locks here probably never contend with the key-based ones elsewhere, and a name lookup can resolve to the wrong timeline or to none at all.

The fix is to pass `timeline.TimelineKey` to both lock calls and to the reload. I also want the role decision stated in one place, as two small static predicates. A timeline should become master when it has a `PrivateChangeLog` and no server timeline includes it. It should become replica when it has no private change log and some server timeline includes it. Inclusion is checked with `IsIncludedByServerTimeline`, the same test the controller uses, so both sides agree on which timelines are server-backed. That needs `System.Linq`.

There are edge cases. If the reload returns null, the loop still continues. Timeouts and cancellation are still swallowed by the existing catch blocks. The server timeline array may be null in settings; the controller defaults it to an empty array, and I need to check that the caller here does the same before calling `Any`. A test should set up two timelines with the same name but different keys, only one of them matched by server settings, and check that only that one flips role. It should also show that a sync holding the key lock makes the switch time out rather than run at the same time.